Many UI tests read the saved player profile back from disk by repeating the same long deserialization expression, built from the serializer's path format and a version. Some tests build it from UserItem.instance.version and others from a local user's version. The tests should share one consistent, readable way to load the saved profile.

Across the test classes, every check on persistence rebuilds the path with string.Format(BinarySerializer.filePath1, …) and calls BinarySerializer.DeserializeMethod<Player> on it. In this file, the achievement test passes UserItem.instance.version and the rename test passes user.version. Other test files repeat the same pattern with both variants. The duplication is noisy, and a change to the save path or format would mean editing every call site. The tests probably share a common base class, since they already use helpers like Logged and Frames. I plan to add a protected static helper there that returns the deserialized Player for UserItem.instance.version.

The `user` locals probably refer to UserItem.instance, so switching those call sites to the singleton's version should not change what they read. I still need to check that in each fixture. Every test that reads the file has to move over, including those in the other test files. No new test is needed. The existing assertions on coins, username, language and achievement progress should pass unchanged, which shows the helper reads the same file.